Opening a premium mystery box currently grants every reward the box lists, all at once, rather than a single prize. The box should grant exactly one of its rewards, chosen at random, and report that one reward. The first-time variant should still add its fixed 5000 SOFT on top of that. The mystery box test also needs to change: it checks the old, fixed outcome and should instead confirm that whatever the box grants is one of its own rewards.

When a box opens, the game context loops over all of `box.rewards`, grants each one and copies each into the `MysteryBoxData` it dispatches. I plan to draw a single index with `UnityEngine.Random.Range(0, box.rewards.Count)`, clone that reward, grant it and put only it in the data. The grant helper fits with the store manager, which already holds the currency, inventory and progress models. So I'll keep one reference to the store as it is bound and call its grant method from the box listener.

The `MysteryBox` test assumes the outcome is fixed. It expects `CollectMysteryBoxStuff` to return `rewards[0]`. It measures the SOFT change from that first open and then expects SOFT to have grown by twice that change plus 5000 after the first-time call. With a random draw, neither the reward nor its currency is known ahead of time.

I'll convert the configured rewards to strings and assert the returned reward is among them. Because the draw might be SOFT or HARD, I'll check that SOFT plus HARD rose by exactly `got.value`. That sum check assumes every reward in "PremiumMysteryBox" is a currency. An item or progress reward would break it, so I still need to look at the config. For the first-time variant, I'll keep the assertion that it returns "Currency:SOFT=5000". I'll take new SOFT+HARD readings, subtract the 5000, and require some configured reward to end in "=" plus the remainder. That check is weaker, since two rewards sharing a value can't be told apart, but it holds whatever the draw. The test file also needs System.Collections.Generic for `List`.